Touch and key queries on the standard input manager give wrong answers. Asking whether the screen was touched inside a rectangle ignores the earlier state passed in. It reports true on every frame while the pointer is held down over that area, so a held press on a menu row picks the row again and again. Before any press at all, the mouse also reads as down. Key-state reads are not coordinated with the code that updates the key table. The goal is for a press to count once, from the state given, and for key reads to be consistent.

Today `WasScreenTouched(inputManager, rect)` checks `inputManager` for null and then does nothing else with it. It returns `!IsMouseUp && rect.Contains(_clickPoint)`, so it measures whether the mouse is down right now, not whether a press began since the snapshot. A menu that polls once per frame fires on every frame of one held press. `IsMouseUp` is an auto-property that nobody sets at construction, so it starts false. That means a fresh manager looks pressed before any button event. If something such as a move updates `_clickPoint`, a rectangle check could report a touch that never happened.

I make the rectangle overload go through the existing one-argument `WasScreenTouched(inputManager)`, whose doc describes exactly the comparison with an earlier state I want, and then narrow it with `rect.Contains(_clickPoint)`. I reuse it instead of repeating the edge logic here, so the two overloads cannot drift apart. I also fix the doc comment to match. In the display-aware constructor I set `IsMouseUp = true`, so the starting state is "not pressed".

On keys, the writers take `_keyAccess`, but `IsPressed`, `IsKeyDown` and `IsKeyUp` read `_keysDown` with no lock while input callbacks may be changing it. I wrap each lookup in `WaitOne`/`Set`. In `IsPressed` I keep the `Debounce` call outside the lock, on the value already fetched, so the hold stays short. `IsKeyUp` becomes the negation of `IsKeyDown`, so only one of the two takes the lock. For these reads to be safe from the start, I create `_keyAccess` in the private constructor as an `AutoResetEvent` that starts signaled. I still need to check that the public constructors chain to it, and that nothing else assigns the field a second time.

Tests should pin down three things. First, a pointer move over the soft-button area with no press gives false for the rectangle check against a fresh snapshot. Second, a menu row held down across several `Update` calls is chosen exactly once. Third, the existing key-press assertions keep passing.